In the PDF generation code, two methods each declare a TextFrame local named `table6`. It is misleading because the object is a text frame, not a table, and it sits among real table variables. The variable should carry a name that reflects its type, so the layout code is easier to read and maintain. Rendered output must not change.

In two places the PDF-building code creates a MigraDocCore TextFrame and stores it in a local called `table6`, next to what are probably real tables and paragraphs such as `paragraph4`. The comment above the first one says this frame is created but never added to the section, so nothing is rendered from it. The name suggests a sixth table. Anyone reading the layout could hunt for where it is filled or placed, and find nothing.

I will rename both locals to `textFrame`. Each is a separate local in its own method, so the two renames cannot clash with each other. I could delete the unused frames instead, but that changes more than a rename. Keeping the objects as they are keeps the output the same. I still need to check each method for any later use of `table6` and rename it too, and make sure `textFrame` does not already exist in either scope. Nothing else changes. A test only needs to show that the generated PDF is unchanged.